Several names in this window's code-behind are misleading. The load handler is called just `Loaded`, which reuses the name of the window's own Loaded event. The XSD prefix check is misspelled `CkeckXsdPrefix`. The organization window is held in a variable called `registerWindow`. These names should say what they are, so the code is easier to read and search, with no change in behaviour.

Today the async load handler is a method named `Loaded`. That is the same name as the Loaded event the window inherits, so it probably hides that member and reads like the event itself. I am renaming it `Window_Loaded`, the usual handler form, and leaving its body and the locking comment as they are. The misspelled `CkeckXsdPrefix` becomes `CheckXsdPrefix`. Its one caller, right after `OpenFileDialog` sets the test XSD path, keeps running it at the same point. In `OrganizationClick`, the local `registerWindow` actually holds an `OrganizationWindow`, which is easy to confuse with the real RegisterWindow. It becomes `organizationWindow`.

All three are pure renames, so behaviour should not change. The risk is outside this file. The markup that wires the load event probably still names `Loaded`, and it has to point to `Window_Loaded`, or the build fails or the handler never runs. I also need to search the project for any other reference to `CkeckXsdPrefix`. A check should confirm the window still runs its load logic on opening, and that choosing a test XSD still triggers the prefix check.